When a delete, or a related save or lookup, fails on the Item setup page and the server sends back a body that is not valid JSON, the page throws an unhandled exception. The user never sees an error message. The same happens on several other setup and index pages that read the server's Response the same way. The server's reply on failure should be read leniently. Known messages such as "DeleteStop" or "NotFound" should still show their own text, and any body that is empty, malformed or not JSON should fall through to the generic error popup.

In the failure branch, each of the three handlers calls JsonSerializer.DeserializeAsync<Response> directly on the response stream. It then compares result?.Message, or result1?.Message, against "DeleteStop" or "NotFound" and otherwise falls back to a generic popup. The null-conditional checks already expect a missing result. The comment above the first check says that anything else gets the generic popup. But DeserializeAsync throws a JsonException when the body is empty, is plain text or an HTML error page, or is otherwise malformed. That exception escapes the handler, so the fallback never runs and the user gets no feedback.

I plan to declare the result as a Response initialised to null and wrap only the deserialize call in a try that catches JsonException and leaves the variable null. The existing comparisons then route an unreadable body into the generic branch with no other change. I catch JsonException specifically rather than Exception, so that stream or cancellation failures still surface. I also avoid reading the body into a string and testing it first, because that would duplicate work for every caller. The serializer options stay exactly as they are. The pattern is identical at all three sites in this file, and I am applying it the same way on the other pages that share this code. Those include the thermal-format index, the MrCr map index, the menu-item map and the discount page. There are probably more, and they still need a look.

Tests should feed each handler a failing response with an empty body, a non-JSON body and a valid JSON body. A body carrying "DeleteStop" should still show "Entry, Can't be Del !". A "NotFound" body should still show "Entry Could not be Found !". The first two cases should show the generic popup and must not throw.